At a bonus level entrance, any collider that leaves the trigger runs the whole exit handler, not only the player. A prop or enemy drifting out switches off the entrance lights, slides the title bar away, disarms loading, hides the enter button, clears the level name and sets the overworld flag. Only the player leaving should do any of this.

Right now bonusEntrance.OnTriggerExit does its work with no check on the collider. It turns off every object in lights, finds levelName, plays the "moveOff" iTween event on UiTitleBar, sets canLoad to false, hides enterButton, blanks the text and writes PlayerPrefs "overworld" = 1. The comment in the method already admits that any collider runs it. So a stray physics object passing through can disarm loading while the player is still standing in the trigger, and the "Y" press then does nothing useful.

I'll wrap the whole body in a CompareTag("Player") check. The enter side probably tests for the player in the same way, but I still need to check that. Gating on the tag is simpler than tracking which objects are inside the trigger. One edge case: if the player object isn't tagged "Player", exiting will never reset the UI, so that tag needs confirming. A test should pin down two things. A non-player collider exiting leaves canLoad, the lights and "overworld" unchanged. A player exiting still does everything the handler does today.